In the examination view's initialization, a single boolean named `b` is used to read whether the mutual evaluation and resubmit functions are loaded for the A_Paper module, and then to set the visibility of the two matching checkboxes. The name says nothing about what it holds, so the setup is harder to read and review than it needs to be. The local should get a name that shows it carries the module's IsLoad flag. Behaviour must stay exactly the same.

Right now the initializer reads the IsLoad flag of the MutualEvaluation function setting from the A_Paper entry in moduleConfig into a local called `b`. It uses that value to set AiCheckBoxMutualEvaluation to Visible or Collapsed. Then it reuses the same `b` for the RepPub setting and sets AiCheckBoxReSubmit the same way. The logic is fine. The only problem is that `b` hides what the value means, and a reader has to trace the long indexer chain to work it out. I'm renaming it to `isLoad`, which matches the property it copies and reads naturally in the ternaries.

I'm keeping the single reused variable instead of splitting it into two separately named locals, or inlining the expressions. That keeps the change a pure rename with the same statement order and the same four dictionary lookups. Nothing else in the method refers to `b` in what I'm touching, but I should still check the rest of the method for any other use before renaming. The comment about SetChildTaskInfo possibly hiding these boxes again stays as it is. This is a rename, so there's no new behaviour to test. Any existing check that the two checkboxes follow their module settings, Visible when IsLoad is true and Collapsed when false, should keep passing unchanged.